Pages and dialogs pick images from the small-button strip through several differently named enums, or through raw numbers, so the same position means different things depending on where you look. Callers need one named set of small-button image positions on the image list class so that button icons stay consistent.

Today the small-button images are picked by index into AFImageList.ImageListSmallButton. The callers reach those indices through several differently named enums: AFImageListButton.SecurityMapping, EnumButtonImage.ManageServers, AFImageListSmallButton.Search and AFImageList.SmallButtonIndices.Refresh. That means each caller has to know which enum to use. I am adding one nested enum, AFImageList.SmallButtonIndex, next to IsValidSmallButtonImageIndex. It holds the positions the pages already use: 5 browse, 6 New, 7 Delete, 8 Find, 14/15 down/up, 17 Refresh, plus File, the pane toggles, the move and delete-all entries and SelectAttributes.

ManageServers and SecurityMapping are not separate images. They are browse buttons, so I alias them to Browse instead of giving them their own numbers. Nesting the enum in AFImageList keeps it next to the strip it indexes. Every caller then moves over: the security mapping page, the multi-server control, the search control and the trend dialog. The older enums probably need a look before they are removed. A test should check that each member passes IsValidSmallButtonImageIndex and that the aliases equal Browse.